The Import module keeps its own full copy of the HR import screen's view model just so it can use its own import processors. Those processors also send imported starters to the online service, watermark them and remove them from the import cache. The two copies will drift apart. The Import screen should reuse the HR view model and change only which processor it runs.

On navigation, the HR ImportViewModel reads the "mode" parameter. It then hard-codes its choice of processor in OnNavigatedTo: an ImportLeaversProcessor when the mode is "leavers", and an ImportStartersProcessor for anything else. Because that choice is inline, a subclass cannot pick different processors. That is probably why the Import module's ImportViewModel duplicates all of it: the commands, the busy and selection state, navigation and loading. I want the Import version to derive from the HR one, so I am moving the choice into a protected virtual CreateProcessor(mode). The base class keeps today's behaviour as the default.

A factory hook is simpler than constructor injection. The processor depends on the mode, which is only known at navigation, so it cannot be passed in at construction. The title and banner are still raised after the processor is set.

A test should check that "leavers" maps to the leavers processor and that any other mode, including a missing one, maps to starters. It should also check that an override's processor is the one that drives Title and the column visibility.